The jet drawing and clipping code is hard to follow. The ambient direction is read into a variable just called x. The flag that reports a disc lying in the clip plane is called t_sign. The plane normal is called _2d, the normalised concentration is called concsqrt even though no square root is taken, and the copied loop lists are called someList. There are also redundant casts, a pointless temporary or two, and a stray double semicolon. Please tidy this file so the names say what the values mean. Rendering, clipping and picking output must not change.

This is a readability pass on the jet rendering control. Behaviour must stay identical. Render, JetClip, JetClip1 and GetJetMatrix each read the ambient Direction into a local named x and then rotate by (90 - x) degrees about Y. The comment above them says all four must build the same matrix, and x tells a reader nothing. I'll rename it to direction in all four places. The rotation expression keeps exactly the same arithmetic, so the clip lines keep lining up with the tube.

In the clipping loop, DiscPlaneIntersection reports through an out bool whether the disc lies in the plane. Inside that function the parameter is already named discOnPlane, but the caller receives it into t_sign. The comment explaining the "totally embedded" branch has to keep translating that name. Renaming the caller's local to discOnPlane and updating the comment removes the mismatch. Inside DiscPlaneIntersection, _2d is the plane normal built from the vec4 plane, so it becomes planeNormal. The temporary t2 only copies a, so I'll use a directly in A and C_, which leaves the quadratic unchanged.

The concentration value is log10 of AverageConc, clamped to [min_conc_order, 0] and then mapped to [0, 1]. The comment describes exactly that, and no square root appears, so concsqrt is misleading. I'll call it concunit, in both the tube builder and the cap builder. The loop-collecting helper's someList and someList2 become loop3 and loop2, matching the vec3/vec2 line lists they feed. The reflection step assigns r1L and then copies it into r1; assigning r1 directly is the same thing.

The casts need care, because removing the wrong one changes the arithmetic. The (float) on NUM-1 can go: the numerator is a float difference, so the int divisor is promoted to float anyway. The (float) on d before AddSegmentToList depends on d already being float. t1_ and t2 must be floats multiplied by float concentrations. I need to confirm those types before dropping the cast, otherwise it won't compile. The (uint) on slice in the cap index buffer is only redundant if slice is declared uint or is a constant that fits. I'll check its declaration; if it is a plain int variable, the cast stays. The one-degree constants multiplied by 1 just lose the "* 1". I'll also delete the extra semicolon after one cc assignment.

Elsewhere the same pass is happening in sibling controls. The misspelled SeletedOutfallStructure becomes SelectOutfallStructure across the riser, nozzle, outfall and visualizer classes and their callers. Unused using aliases come out of the nozzle file too. Nothing in this file appears to call that method, but I'll search to be sure every caller moves with the rename.

No new behaviour is wanted, so tests should pin down that nothing changes. GetJetMatrix for a few Direction values (0, 90, 180) should still return the same matrix, including the documented +90° turn at Direction 0 and no turn at 90. JetClip output for a disc lying exactly in the plane should still give a separate closed polyline. The concentration packed into the vertex buffer should still map 1e-2 to 0.5 when MinConcOrder is -4, and the disc id should still be (d+1)/65536. A before/after comparison of clip polylines for a fixed jet would catch any cast change that altered precision.